Level-locked UI elements that register with the level-locked UI manager before the manager's own Awake has run get lost. Their lock overlay never updates when the player reaches the required level. Registration should work no matter which object wakes first, so locks open reliably.

AddLevelLockedUIElement returns early on a null element and otherwise adds the element straight into levelLockedElements. If the manager's object is still inactive, its Awake has not run, and Awake probably calls Init to set up that collection. When Awake then runs, Init probably rebuilds the collection and throws away anything added earlier. Those elements never step, so their LockObject stays active. The fix is to call Init from AddLevelLockedUIElement before the add. Init has to be idempotent for this to be right. I need to check that it guards against a second run and does not wipe an already-filled collection. The existing comment about double registration still holds, and I leave it as is.

The test makes the manager on an inactive object and registers an element at level 4 before activation. It then activates the manager, sets the player's level to 4, runs a frame, and checks that the lock object is hidden.